Across the game scripts, every spawn via Instantiate carries a cast to Transform, written either as a prefix cast or with `as`. The casts are redundant noise, and a wrong prefab type only shows up at runtime. The calls should read cleanly and be type-checked when compiled.

In spirit, both the movement step and the delayed coroutine spawn a temporary marker from `go` at `pos[count]`. The script turns it to face that marker with `transform.LookAt` and then destroys it. Each spawn goes through the object-returning Instantiate and is then cast to Transform. If `go` is declared as a Transform, the generic Instantiate overload infers the type and already returns a Transform. That makes the cast pointless. I prefer dropping it over switching everything to `as Transform`, because `as` silently yields null on a mismatch, and the cast itself is what the generic call makes unnecessary.

The catch is that this only compiles if the field is really a Transform. I still need to check the declared types of `go` here, and of `t`, `tend`, `blood` and `theepori` in the other scripts. I also need to confirm that the engine version in use provides the generic overload. Otherwise, behaviour stays the same: LookAt, count++ and Destroy are untouched. The `(float)2` in the WaitForSeconds call in killplayerspartan is the same kind of redundant cast and can go too. The check is that the project builds and that markers and blood effects still spawn, parent and get destroyed as before.